In the VIP panel, rebuilding the left-hand level list makes clicks on reused entries fire several handlers at once, one added per rebuild. Separately, the claim red dot can stay lit for a level where it should not show. Each entry click should run exactly once, and the red dot should only appear when it applies.

InitLeft hides pooled children with NGUITools.HideChildren and reuses them through GetChild. For each item it calls onClick.Add on the button with a fresh EventDelegate that captures that iteration's lItem. Because the button is reused, every rebuild adds another delegate. One click then runs stale handlers along with the current one, so the selection logic around m_LSelectObj runs repeatedly. I'll swap Add for EventDelegate.Set, which probably replaces the list contents with the single new delegate. I prefer this to clearing onClick by hand before adding, because it is one call. I also need to update the comment above, which currently says the delegates pile up.

In the reward-state block I already reset m_LingQuObj, m_HasGot and m_LingQuBtn.isEnabled to a neutral state before the branches below decide what to show. m_RedPoint isn't reset there, so a dot lit for the player's own level can carry over when another level is displayed. Hiding it alongside the others means only the branch for the player's unclaimed level turns it on. A test should rebuild the list several times and check that one click triggers one selection change. It should also switch between levels and check that the red dot shows only for the player's own level with no claim.